Asking for the VAT book lines between two dates should return the lines that belong to the VAT book of the month those dates fall in, whatever days inside the month are chosen. Today a line booked on the 30th does not reliably come back when only the 15th is asked. The accounting tests also leave their forms of payment, their company and their branch behind in the program's lists and the session, so other test classes can start from that state. I want the month's VAT book lines returned, and each accounting test to clean up after itself.

The accounting tests share a base class whose constructor opens the session connection and sets the test company and branch. FormasDePago deletes and inserts forms of payment named "PRUEBA", then puts only those rows into ClsEnumerados.Instancia.Formas_Pago. Nothing undoes this when a test ends. The rows stay in forma_pago, the enumerated list keeps pointing at them, and ClsVariablesSesion.Instancia keeps the test company and branch. Any other test class that reads the session or the forms of payment probably inherits that state. Such a class may also use the plain name "PRUEBA", and then one class's cleanup deletes the other's rows.

I will make the base class disposable. I use IDisposable rather than a fixture because the test classes look like xUnit ([Fact]), and xUnit creates a new instance per test and disposes it afterwards. Dispose deletes this class's forms of payment and sets Formas_Pago, Empresa and Sucursal back to Nothing. I also rename the marker to "PRUEBA contabilidad", in the delete, the insert and the filter alike, so the cleanup only touches rows this class created. All three places have to use the same string, or the list ends up empty or the rows leak.

The VAT side is the real gap. The current test builds a libro_iva_linea for one journal line with no libro_iva_id, so the line belongs to no VAT book at all. What users need is that libro_iva_linea.FillListByFilter returns the lines of the VAT book whose period covers the dates asked. It should not simply compare each line's own fechahora against the range. I still need to read FillListByFilter to confirm how it filters today and what its third argument means. I pass True there and probably it restricts to reconciled lines. The query fix itself belongs in that method, not in the test file.

To test this, the test has to build a real book. It deletes any libro_iva for the session company, then inserts one with a fixed id of 99000001 and periodo '2020-06-01'. I use ON DUPLICATE KEY UPDATE so a row with that id left over from another company or an earlier run does not make the insert fail. The line cleanup now goes by libro_iva_id=99000001 instead of by journal id, and the line is inserted with that book id and fechahora 30 June. One edge needs care. Deleting the company's libro_iva rows while old lines still reference 99000001 could fail if there is a foreign key. That order is worth checking against the schema.

The existing assertions stay: two purchase VAT lines in June, only PRUEBA-IVA2 pending, and 10.5 pending as of 1 July. I add two new ones. Asking for 15 June to 15 June with the third argument True returns exactly one line, and it is enLibro's journal line, even though that line is dated the 30th. Asking for July returns nothing, because no book covers that month. These pin down the behaviour by period: days inside the month don't matter, and a different month yields no lines.

The test's name changes to say it covers both the pending amount and the period's VAT book. I leave the other tests as they are. They only gain the cleanup that now runs when each test ends.